The battle settlement panel's code is hard to follow. Inside its refresh loops, the local copies of the actor and item templates have the same names as the template fields, so readers can't easily tell the prefab from the spawned clone. Clearing old actors is also written more roundabout than needed. I'd like this cleaned up for readability, with the settlement screen behaving exactly as it does now.

In BattleSettlementItem the refresh code clones templates with Instantiate. In the card loop it puts the result into a local named Actor, which shadows the field this.Actor. In the equipment loop it does the same with a local Item that shadows this.Item. The code only works because every template reference is written as this.Actor or this.Item. One missed qualifier would refer to the local instead of the template, and the compiler would reject it only as a use of a local that is not yet declared or assigned. I'm renaming the locals to actor and item so the template and the clone are clearly different. Instantiate, SetActive and the list Add calls stay the same. I'm doing the same naming pass in the other battle classes. The cleanup loop calls Destroy(Actors[i].gameObject). Since Actors holds what Instantiate returned for a GameObject template, the elements are probably GameObjects already, so .gameObject is redundant and Destroy(Actors[i]) is equivalent.

Nothing should change at runtime. I still want to confirm that Actors is typed as GameObjects. If it held components, dropping .gameObject would destroy only the component and leave the object behind. A check should show that refreshing the panel twice leaves exactly one clone per card and one per equipment entry, and that the hidden templates stay in place.